The named arguments used to build the connecting event args in the hub client's connect paths describe the wrong things. They call a server discovered from the host map a "generated" URI, and they call the configured host id an "expected" host id. The properties are called "initial" properties. Handlers and readers of OnClientConnectingAsync see misleading terms. The names should say what each value is: whether the target is an additional server beyond the configured list, its host id, and the properties attached to the URI.

Right now, each of the three connect paths builds a new RpcHubClientConnectingEventArgs, with the URI and the connect options given by position. The rest goes by name: isGeneratedUri, expectedHostId, initialProperties, connectSequence and connectTime. The two paths driven by uriInfo pass false, uriInfo.HostId and uriInfo.Properties. The path that walks the host map items passes true, item.Key and null. The comment there also describes the target as "generated" with an "expected" host. That wording does not match what these targets are. The map entry is an extra server that we learned about, not one made from a template. The host id is that server's id, not a guess we check against later.

I am renaming the constructor parameters to isAdditionalServer, hostId and uriProperties. I am not adding a second overload or an adapter, because that would keep the old terms alive next to the new ones. The event args type lives in another file, so its constructor and any matching properties must be renamed there in the same step. Because every call here uses named arguments, all three sites have to switch at once, or the build fails. I also still need to search for other callers and for handler code that reads the old property names. I should also update the "Marked as generated" comment so it fits the new terms, though the values it describes stay the same.

The values passed do not change. The configured paths still pass false, and the host-map path still passes true with null properties. connectSequence and connectTime are also passed as before. A test should build each of the three connect cases. It should check that the args a handler receives carry the right additional-server flag, the right host id, and the right properties, which are null for the map case. It should also check that a handler's edits to Uri and ConnectOptions are still the ones used for the connect.